Several doc comments in the payment middleware, including the summary of the Alipay WrappExecute wrapper, mix a remark about how the code came to be written into the description of what it does. That remark means nothing to a reader of the source. The comments should describe only behaviour.

The summary on WrappExecute explains what the Pay and Query of SubmitOrderAndPayHelper rely on. It covers the gateway call, the HTTP outcome kept apart from the parsed AliHttpResponse, and the failure cases. A failure before the request goes out is a connect error. A failure after it leaves the outcome Unknow, so callers query the order again. Any other failure is an Exception. In the middle of that sits a clause about the code's provenance. It tells a maintainer nothing about the contract, and it will only confuse people later. I am dropping that clause, keeping every behavioural sentence word for word, and rewrapping the first lines.

The same wording appears in the AliHttpResponse header, the Alipay and LeShua partial SubmitOrderAndPayHelper summaries, Util, TransGatewayHelper, Service1 and the WeChat RefundQuery. I am editing them together so no stray copy remains. A project-wide search for the phrase should still be run to confirm that. No code changes here. A build that still compiles and an empty search are the checks that matter, and no behavioural test is affected.